The Audit job only reports the discrepancies listed right after the audit is completed, so it never checks what the Missing and New Asset groups show when clicked. A regression there would go unnoticed. After the existing LISTED lines, the job should also print, for each of those two groups, the asset numbers it lists, as "GROUP header: number", so a test can confirm each group shows only its own kind of discrepancy.

Right now Audit opens the location, starts a new audit, enters the asset numbers, clicks Complete on UltraExplorerBar1 and then walks dgEnteredItems, printing "LISTED number status" for each row. It then closes the form. Nothing ever clicks the Missing or New Asset headers, so the filtering that happens behind those headers is never exercised. I'll keep the LISTED loop exactly as it is and follow it with a loop over "Missing" and "New Asset". For each one I find the item button on UltraExplorerBar1 by its text, call PerformClick, and pump Application.DoEvents so the grid refreshes before I read it. Then I print each row's DiscrepancyAssetNo. I use FindItemButton with PerformClick instead of ClickItem, probably because ClickItem is built around answering follow-up dialogs, and a header click needs none. The group order is fixed so the output is deterministic.

The doc comment also needs to describe the new GROUP output. The test should set up a location that holds one asset that goes unscanned and also enter one unknown number. It should then assert that the GROUP lines are exactly "Missing: U-5" followed by "New Asset: X-405", in that order and with no cross-listing.